The material edit tests do not check that saving an existing material whose duplicate-relevant fields are unchanged still succeeds. If the duplicate check ever matched a material against its own record, simple edits such as changing only the weight would be rejected. We want the integration test to pin down that such an edit saves normally.

The test already creates a material, edits it through /Material/Edit with a new MaterialDescription and a weight of 30, expects the Saved message, and confirms the description through MaterialDataList. It never submits a second edit that keeps the fields the duplicate check compares. The usual mistake in such checks is a lookup that finds the record being edited and reports it as a duplicate of itself, unless the current Id is excluded. Only the test changes here. So I am probably adding coverage for behaviour the controller should already have, and whether it does still needs a look.

I will post a second edit with the same Id, CompanyId, MaterialGroupId, MaterialNumber, MaterialDescription (name + "E"), UnitOfMeasureId and IsActive, and change only MaterialWeight to 35. Then I assert Saved again. A changed field makes it a real save and not a no-op. I place it before the AllMaterials and DeleteItem steps so cleanup stays the same. A comment states the intent: an edit that leaves the six compared fields as they are is not a duplicate of the material itself.